When an archer's piercing arrow flies through a line of weak enemies, it stops killing them partway and the game logs an exception. A piercing shot should kill every weak enemy on its path, and no exception should be logged.

HomingProjectile walks EnemyController.Active directly while it tests each enemy against the segment swept this frame. The hit handling inside that loop can damage an enemy, and a weak enemy probably dies and drops out of Active right then. That changes the collection while it is being enumerated, so the loop throws. The throw ends that frame's work, which is why the enemies farther along the path are left alive. I'll iterate over a snapshot, Active.ToArray(), instead. I could also gather the hits first and apply them afterwards, or loop backwards by index, but a snapshot keeps the loop body unchanged. The existing guards still skip enemies that die mid-loop, because the !e and e.Dead checks run first.

A test should place a row of one-HP training enemies along the arrow's line. It should fire the piercing arrow, then assert that all of them are dead. The test base should also fail any test whose captured error output contains an exception, so a swallowed throw like this one shows up.